The player source given to the mission area activation cannot report "no player right now". A caller without a live player has to invent one. The source should be allowed to return nothing, so that the level-state player inputs answer instead, as the comment on SetSources already promises.

Today `_playerSource` is typed `Func<AreaPlayer>`, and `SetSources` takes a player delegate of that same non-nullable type. The vehicle and soldier sources already return nullable enumerables. The comment on `SetSources` says that while a source is absent, the seeded occupants and the level-state player inputs answer instead. For the player, "absent" can only mean the whole delegate is null. It cannot mean that a set delegate returns null for a frame when no player exists yet. I am making the delegate return `AreaPlayer?` so the player source matches the other two. I prefer this to requiring callers to set a source only once a player exists, because sources are set once and the player can come and go.

Other code also has to change. Wherever `_playerSource` is invoked, the code probably needs to treat a null result like a missing source and fall back to `_stateExtraPlayer` or the level-state inputs. That still needs a look, along with the callers of `SetSources`. A test should set a player source that returns null and check that activation uses the level-state player inputs, then switch it to return a player and check that the live player wins.